Callers in this module reach their helpers through short, meaningless names such as awq, awp, ato, awu, axl, ayg, ayi, azl, azn, azs and bbc. These include the application base constructor and destructor, the failed-construction free, the per-class message map getters, the hyperlink and matrix destructors, the matrix repaint and the MD5 initialiser. Reading a wrapper like DestroyMatrixCtrl or SetMatrixTextColor tells you nothing about what it delegates to without jumping away. I want every call site here to use descriptive names that match what each helper does, with no change in behaviour.

Right now the wrappers in this file are readable, but the helpers they forward to are not. DestroyWinAppBase calls awq and then deletes the object when bit 0 of the flags is set. The allocation path calls awp on a non-null block and registers ato with ___CxxCallUnwindDelDtor in case construction does not finish. GetWinAppMessageMap returns awu(), and the check dialog, hyperlink and matrix getters return axl(), ayi() and azn(). DestroyHyperlinkStatic and DestroyMatrixCtrl call ayg and azl. Both matrix colour setters finish with azs, and ConstructMd5 calls bbc. Nothing is broken, but nobody can review these wrappers without opening every target.

The helpers themselves are being renamed alongside this, to ConstructWinAppBase, DestructWinAppBase, FreeWinAppBase, GetWinAppThisMessageMap, GetCheckDlgThisMessageMap, DestructHyperlinkStatic, GetHyperlinkThisMessageMap, DestructMatrixCtrl, GetMatrixThisMessageMap, InvalidateMatrix and Md5Init. Once that happens, every reference here stops compiling until it is updated. So this file only has to follow those names at each call site, and nothing else in it changes. The same pattern is being applied to the export pages and options pages elsewhere, so the names follow that convention: one verb and class noun per helper, and "ThisMessageMap" for the static map builders so they stay distinct from the virtual GetXxxMessageMap wrappers.

I could have inlined the short helpers. InvalidateMatrix is just InvalidateWindowRect on the window, and FreeWinAppBase is just delete. But inlining changes structure. FreeWinAppBase is taken by address as the unwind callback, so it has to stay a separate function with the void* signature. Keeping one-to-one renames keeps the change purely mechanical.

The spot that needs care is the function-pointer cast in the allocation path. The &FreeWinAppBase operand has to keep its delegate*<void*, void> shape, and the renamed helper still takes void*, so the cast is unchanged. For the destroy wrappers, only the destructor call changes; the (b & 1u) check before delete stays exactly as it is. The MD5 constructor still returns the pointer after initialising. I should also search the whole project for any remaining reference to the old short names, because any stray use outside this file will fail to build.

Since this is a rename, the build itself is the main check. Beyond that, a test should confirm the behaviour is identical. Each message-map getter should return the same cached map pointer on repeated calls. Setting the matrix text colour should write the value at offset 4348 and still trigger an invalidate. A new MD5 object should start with the standard initial state words, for example 0x67452301 in the first word. Destroying with and without bit 0 set should free the object only in the first case.